The mapping converter from SiEPortalUserType to UserType no longer compiles against the newer AutoMapper, which changed ITypeConverter so Convert receives the source and destination as arguments. The converter should build again and keep mapping portal user types to the same UserType values.

Right now Convert takes only a ResolutionContext. It reads IsSourceValueNull, SourceType and SourceValue from the context, returns UserType.None for a null source or any other source type, and otherwise switches on the cast value (Customer maps to Dentist, and so on). The newer interface passes the typed source, the destination and the context, and those context properties are probably gone. So the method signature and every read from the context have to change. I'll take the source parameter as the value to test.

SiEPortalUserType is probably an enum, so comparing it with null directly is pointless or flagged by the compiler. I'll box it into a local object first and keep the null check and the type check as a type test on that boxed value. That keeps the existing guard in place, and the switch body stays exactly as it is. The destination parameter goes unused. A test should map each SiEPortalUserType member and confirm the same UserType results as before, including None for unmapped values.